Cancelling the express e-bills for a retail order returns a table that also carries the e-bill's internal row ID. Callers only need the carrier codes, order and express numbers and customer IDs, so the result should carry just those columns.

Today CancelByOrderID selects e.ID along with the logistics CpCode, the e-bill CpCode (as ExpressEBillCpCode), EOrderID, ExpressNo and the two customer IDs, for every uncancelled e-bill of the order, newest first. It then sets IsCancel = 1 for all e-bills of that order. The ID column is probably surplus for whoever consumes this table, since the cancel data is keyed by carrier and express number, so I will drop it from the select list and leave the rest alone.

I keep ORDER BY e.ID DESC. The query has no DISTINCT or UNION, so it can still sort on a column it no longer returns, and the rows stay newest first. The update statement does not change. Before I do this I still need to search the callers for any that read an "ID" column from this table, because they would fail at runtime. A test should check three things. The returned table has no ID column. The remaining columns and their aliases are unchanged. When an order has several e-bills, they still come back in descending ID order and are all marked cancelled afterwards.